The report-level enum is used under many different names for the same levels. The trial balance form uses one set of names, the general ledger form another, the daily journal form a third, and the caller that opens the trial balance a fourth. Because each form saves the chosen level as text and reads it back by comparing names, a level set under one name may not be recognised under another, and the form quietly drops back to the top level. I want one shared set of level names used everywhere, so a chosen level survives the round trip and the code is readable.

The trial balance form keeps its level in strCurrentSathTaraz as a string, written by the setter with value.ToString(). The CurrentSathTaraz getter rebuilds the enum value by comparing that string with the ToString() of each candidate member: sath_taraz_kol, the four sath_taraz_moin levels, the three sath_taraz_markaz levels and sath_taraz_tajmii. Anything it does not recognise, including a null string, becomes sath_taraz_kol. The same members drive the switch that sets cmbSathTaraz.SelectedIndex from 0 to 8, the reverse switch in the combo's change handler, and the switch that casts the level to an int for artForFilter.ReportLevel.

The problem is that this form is not the only user of CL.General.SathReport. The code that opens it assigns First, Second, Thierd, FourSath and FiveSath. The general ledger form uses DaftarKol and MoeinLevel1 to MoeinLevel4. The daily journal form uses Koll and Moeen1 to Moeen4. These are probably aliases for the same underlying levels. If several members share a value, ToString can return any one of those names. A level that the caller sets as Second may then be stored as text that never equals sath_taraz_moin_1.ToString(), and the getter falls back to the top level without any error. Even where that does not happen, the overlapping names hide which level is meant.

I will give every level one name, ReportKol, ReportMoeen1 to ReportMoeen4, ReportTaMarkaz1 to ReportTaMarkaz3 and ReportTagmiei, and use those names in every form. Another option is to stop round-tripping through strings and store the enum itself or its int. That would change how the property is persisted and how every form is structured, while the real fault is the duplicate naming. With a single name per value, ToString is unambiguous and the existing string comparison works as intended. In this form the change is a one-for-one rename in the getter, both switches and the ReportLevel mapping. The combo index order stays 0 to 8, and the fallback to the top level stays for unknown or missing text.

Other code has to move with it. The enum definition itself probably has to lose the old aliases. Otherwise the ambiguity remains, and any leftover reference still compiles against names that mean something else. The trial balance caller has to map its iCodeSath values onto the new names: 0 to ReportKol, 1 to ReportMoeen1, 2 to ReportMoeen2, 3 to ReportMoeen4, and both 4 and 5 to ReportTagmiei. The general ledger and daily journal forms need the same rename in their getters and switches. I also still need to search the rest of the project for any remaining old member names.

One edge case is the int cast into ReportLevel. Whatever consumes it probably expects specific numbers, so the renamed members must keep the numeric values the old ones had. I need to check the enum definition for this before relying on it. Another is that this file refers to the type both as CL.General.SathReport and as plain SathReport. Both have to keep resolving to the same enum, or the ReportLevel switch would silently take its integers from a different type.

A test should set each of the nine levels through CurrentSathTaraz and read back the same member, not the top-level fallback. It should also check that each combo index from 0 to 8 maps to the expected level in both directions, and that each level produces the expected integer ReportLevel. Null or unrecognised stored text should still yield ReportKol. For the caller, iCodeSath values 0 to 5 should open the form at the mapped levels.